Under Mono on Linux, the app's tray behaviour and its links are broken. Minimizing, or closing to the tray, leaves the window on screen, or brings it back when it should be hidden. With "start minimized" saved, the app can hang on startup. Clicking the version-check links or the support link opens no browser. The version dialog can leave the main window disabled after it closes. On Linux the app should act as it does on Windows: it hides to the tray, starts hidden when set to, restores from the tray, and opens links in the default browser.

Today after_minimize decides whether to hide by reading WindowState. The minimize menu item sets WindowState to Minimized and then calls after_minimize. The closing handler does the same and cancels the close. On Mono with no window manager, WindowState probably still reads Normal right after that assignment, so the hiding branch never runs and the form stays shown. There is also an ordering problem. The form is hidden first and ShowInTaskbar is turned off second. Changing ShowInTaskbar recreates the handle, and under Mono the recreated window gets mapped again even though the form was already hidden.

I'll let callers tell after_minimize that they have just asked for Minimized by passing an optional flag. That is simpler than waiting for the state to change, which may never happen without a window manager. The ShowInTaskbar change moves ahead of hiding, so the recreate happens while the form is still visible and the later Visible = False and Hide stick. Recreating the handle can itself raise Resize, and Form1_Resize calls after_minimize. Hiding from inside that recreate would be undone when the new window is shown. So Resize does nothing while RecreatingHandle is true. Restoring still goes through the existing branch that runs when WindowState is not Minimized.

Startup with CheckBox5 on currently just sets WindowState during load. Hiding from inside Show makes Mono wait forever for the recreated window. I'll post the minimize menu handler with BeginInvoke so it runs after Show returns. The closing handler must pass True as well. FrmVersion also changes: it hid itself and cancelled the close. I'll let the modal dialog close normally. A modal form is only hidden on close, so the same instance can be shown again, and the main window is no longer left disabled.

For links, Process.Start on a URL goes through Mono's shell execute, which doesn't pass the URL to xdg-open. I'll add one helper. On PlatformID.Unix it starts xdg-open with the URL in quotes, and elsewhere it keeps Process.Start(url). All four call sites already wrap the call in Try/Catch and swallow errors, so a missing xdg-open stays silent. MacOSX reports as Unix on Mono too and probably has no xdg-open. The helper should still be checked there.

Tests should check that Close and the minimize menu leave the form not Visible, not in the taskbar and not mapped on X. They should check that the minimize item is disabled while hidden, and that the tray double-click and the show menu item bring the form back. They also need to confirm that a saved start-minimized setting starts hidden without hanging, with a timeout that fails the run instead of letting it hang.